The picture-effect code in the AVI transition class builds up compiler warnings and noise that hide real problems. Locals such as cx and cy are computed from the primary screen's working area and then never used. The scale ratios are seeded with arbitrary placeholder values like 0.00001f that are overwritten at once. One branch has a doubled pair of braces. I want this cleaned up so the effects read plainly and build without unused-variable warnings. Scaling, centering on the panel and the drawing loops must behave exactly as they do now.

The scaling routine opens the bitmap and declares ratioW and ratioH with throwaway initial values, then assigns the real quotients of picture size over panel size on the next lines. The placeholders are never read, so they only suggest a meaning they don't have. I'll declare each ratio once, at the point where it is computed. The comparison ratioW - ratioH > 0 stays as it is. So does dividing both dimensions by the larger ratio, which is what keeps the aspect ratio. The first branch has an extra nested block around its two assignments, and I'll flatten it because it changes nothing.

In the effect methods, cx and cy are calculated from Screen.AllScreens[0].WorkingArea minus the form's Width and Height, but nothing later in those methods reads them. Drawing is driven by r, Height and DrawHeight inside the using (MyBitmap) block. The centering calculation is dead work, so I'm removing the declarations and the assignments. I'm keeping r and rect2 where they are used. Before deleting anything I need to confirm that cx and cy really are locals in every method. If a field of the same name existed, removing a local could change which variable later code refers to. The names look local, but I'll check the full bodies.

I'm doing the same tidy-up across the related files. The scaling code in the play namespace gets the same ratio cleanup. Catch clauses that bind an unused exception variable become bare catch blocks. The doubled cast in the generic deserializer goes. The redundant ToString on an attribute Value goes. Delegate locals that exist only to be passed to Invoke are inlined. None of these changes behaviour; they just remove warnings and clutter.

No logic moves, so the test is behavioural equivalence. A wide picture on a smaller panel should still come out at the same size. That is the 1600x900 on 800x600 case giving 800x450, which the existing comment already describes. A tall picture should still scale by the height ratio. Each effect should still draw its frames and dispose MyBitmap exactly once. A clean build with no unused-variable warnings in these methods is the other check.